In the category editor, an app's membership in a category is decided by a plain substring test on its comma-separated category list. A category whose name is part of a longer one, such as "Games" inside "Games/Cards", therefore shows up as checked when it shouldn't. Ticking the box can then fail to add the category, and unticking it can try to remove something that isn't there. Membership should count only exact, whole category names. The edit dialog it opens should also be released once it closes.

Today the tree-filling code sets `tn.Checked` from `app.Categories.IndexOf(cat)>=0`. `Apps_AfterCheck` uses the same `IndexOf` test to decide whether to append `cat` and whether to rebuild the list without it. `Categories` is a comma-joined string, so any category contained in a longer name counts as a match. The cause is the missing boundaries. I can add them cheaply by wrapping both the list and the name in commas before searching. That handles first, last and only entries the same way, and it leaves the rest of the handling alone. The append logic and the rebuild that drops `cat` and "all" stay as they are. Splitting into an array would also work, but it means more change across three call sites for the same result. All three tests have to switch together, or the checkbox and the add/remove paths will disagree again.

The edge cases are names that are a prefix, suffix or infix of another, an empty `Categories`, and a single entry. A test should show that an app in "Games/Cards" is not checked under "Games". It should also show that checking "Games" appends it, and that unchecking it leaves "Games/Cards" in place. Separately, `Editar_Nueva` is shown modally and never disposed, so I dispose it after `ShowDialog` returns. The same pattern is probably worth fixing elsewhere.